The browse filters page builds its make, model and type picker buttons by hand. Each one gets the same two bindings, a command and a title, written out three times with only the property names changing. This repetition makes the page constructor longer and harder to scan. It also invites mistakes, such as pairing a command with the wrong title, whenever a picker is added or changed. The apply button's text also uses a long, fully qualified resource path that adds noise. I want the same buttons, in the same order, with the same bindings, in less code that is easier to extend.

Right now the constructor creates three local buttons: makesButton, modelsButton and typesButton. Each one binds Button.CommandProperty to one of OpenMakesCommand, OpenModelsCommand or OpenTypesCommand. Each also binds Button.TextProperty to MakeTitle, ModelTitle or TypeTitle. The three buttons then go, in that order, at the top of the vehicleDetailsContent stack, ahead of a horizontal StackLayout. Nothing else differs between them. The only thing that varies is the pair of binding paths, and that pattern is begging to be a small factory.

I'll add a private static method on the page. It takes a command path and a title path, creates a Button, applies both bindings, and returns it. The three calls can then go straight into the Children initializer, so the separate locals disappear. The class already uses the same kind of helper for Section, which builds an Expander from a title, content and an isOpen path. A sibling helper fits that style better than a loop over a tuple array or a custom Button subclass. A subclass would be heavier than three two-line bindings justify. I'll keep the nameof(BrowseFiltersPageViewModel.X) arguments at each call site, so renames in the view model still break the build rather than silently breaking the bindings.

The behaviour must stay identical. The children keep the same order, the bindings go against the inherited BindingContext exactly as before, and the bindings are set without any other property assignments. For the apply button, I'll shorten Dalberex.Modules.Vehicle.Resources.AppResource.applyUpperHeader to AppResource.applyUpperHeader. The file's namespace is Dalberex.Modules.Vehicle.Views.BrowseVehicle, so AppResource only resolves if a using for the Resources namespace is already in place. I still need to check the usings at the top of the file before relying on that, because no other file is changing.

This is a pure refactor, so a test should pin down what the page looks like afterwards. The vehicle details stack should start with three buttons. Their Command and Text should bind to the make, model and type paths in that order. The apply button's text should still come from applyUpperHeader. A simple construction test with a stub view model should be enough to confirm that nothing got swapped.